The Epson printer class spells StringBuilder parameters as a partially qualified `Text.StringBuilder`. That probably does not resolve reliably when the printer library is built outside Visual Studio, for example under Mono. The class should compile cleanly in every supported toolchain, with identical behaviour and interface signatures.

Two public members in Epson declare their parameter as `Text.StringBuilder`. These are the `Imprimir` overload that implements `IImpressora.Imprimir` and `DividirBufferImpressao`. Writing it that way only works if the compiler resolves `Text` through an implicit import of `System`. I suspect that assumption doesn't hold in every build environment. It may also become ambiguous if some other `Text` name is in scope. The body of `DividirBufferImpressao` already writes `System.Text.StringBuilder` for its local buffer, so the file is inconsistent with itself. The fix is to spell out `System.Text.StringBuilder` in both signatures. I could add an `Imports System.Text` and use the bare name, but a bare `StringBuilder` is more exposed to name clashes. It also leaves the rest of the file mixed. Full qualification matches what the file already does.

The type itself does not change, so callers and the `IImpressora` contract are unaffected. I should still check that the interface declaration resolves the same type. The same partial qualification appears in ElginHPRTP, in its `Imprimir` signature, its `DirectIO` call and its `strData` builders, so those get the same treatment. The Daruma declarations probably need their Mono-related adjustments too. A test should confirm the project builds under each toolchain. It should also confirm that `DividirBufferImpressao` still splits text into the same chunks as before.